The PDF OCR wait dialog builds its ImgDoc with two licence strings. It reads them from settings itself, duplicating the lookup that frmPageView already does when it builds its own library instance. If the way these two values are read ever changes, the dialog can drift out of step with the page view. Both places should take the two values from one shared source.

Today DlgWaitPdfOcr_Shown creates m_imgDoc_Cur by passing two long ReadSetting calls inline. Each call uses its own ScanHelpers.DecryptLookupString and DlgAnnotationParam.ReadResourceString keys. frmPageView already has zoneFct and zoneFinDemo, whose bodies perform the same two reads with the same keys, and whose summary calls them the two strings the library is made with. They are Private instance functions, so the dialog cannot reach them and copied the expressions instead. I don't want to add a third copy or a new helper class. The smallest fix is to make those two functions Friend Shared and call them from the dialog. They touch no instance state, only GlobalState and the static lookup helpers, so making them Shared is sound.

Existing calls inside frmPageView keep compiling, because an unqualified call to a Shared member still works from instance code. I'll still check for any Me.-qualified or other uses that need adjusting. The getPdfaFromPdf arguments that follow stay as they are; they read other settings that the page view does not share. A test should check that the ImgDoc built in the dialog receives exactly the values zoneFct and zoneFinDemo return.